Across the application, modal dialogs such as the Senha password prompt are created and shown with ShowDialog, and then simply abandoned. Their window handles and other resources linger until finalization. Each modal form should release its resources as soon as the user closes it.

Right now this file has six handlers that each create a new Senha, call ShowDialog, and return. A form shown modally is only hidden when the user closes it. It is not disposed, so its handle and child controls stay allocated until the garbage collector finalizes the object. The handlers can run many times per session, so undisposed forms pile up. Calling Dispose on sen right after ShowDialog returns fixes that.

I could wrap each form in a using block instead, and that would also cover exceptions. I'm keeping the explicit Dispose call because it matches how the rest of the project is written and keeps the edit small and uniform. The same fix applies to the Senha dialogs in the other forms and to the Graf_Bat and Tabela_bat dialogs. One thing still needs a check: that nothing reads from sen after ShowDialog. A test should open and close a dialog repeatedly and confirm the handle count stays flat.